The link-update code for Excel ranges, along with the helpers and view models around it, still types its workbooks and Excel applications against the older wrapper interfaces. Those interfaces should be replaced by the equivalents in ZaltaVan's shared model-interfaces namespace, so that every project agrees on one set of Excel abstractions. This matters because the workbook manager and the other callers are moving to those interfaces, and any code left on the old ones will no longer fit them. Nothing the user sees should change: links should be found, cleaned and updated exactly as they are today.

Today this range-link class takes and passes around `IExcelWorkbook` and `IExcelApplication` in several places. It gets the open workbooks and the active application from `PuWorkbookManager.TryGetAllOpenedWorkbooks`, and a single workbook from `TryGetOpenedWorkbookFromName`. It uses `TryGetWorksheet` to locate a worksheet. Lists of workbooks flow through `CleanWorkbooksNames`, `GetExcelData` and `GetWorkbooksData`, and a single workbook through `GetNamesByLinkerAction`, `ExtractRangeAndTextData` and `SelectExcelName`. The protected `TryOpenWorkbookCopy` caches opened copies in a dictionary keyed by copy full name, and it hands back the application it had to open.

The need is a type move, not a behaviour change. The workbook manager and the sibling helpers are switching to `IWorkbookExcel` and `IApplicationExcel` from `ZaltaVan.Model.Interfaces`. After that switch, the `out` parameters and lists in this class stop matching unless they switch too. `out` parameters cannot rely on implicit conversion, so every declared type has to match exactly. That includes the `IList` and `IEnumerable` element types, because an `IList<IWorkbookExcel>` will not bind to an `IList<IExcelWorkbook>` parameter.

I could keep the old interfaces and add adapters or conversions at the boundary. That would leave two parallel abstractions, plus wrapper objects whose lifetime has to be handled alongside the real COM application. That matters here because `activeApplication?.Dispose()` is called on the failure path. A straight rename across every signature is simpler and keeps one set of types. I add the `ZaltaVan.Model.Interfaces` using and keep `PuOfficeComWrapper.Excel`. That namespace probably still provides other types this file relies on, such as `ExcelName`, so I still need to check what remains in it before removing anything.

The new interfaces must offer everything this class touches on the old ones. On the workbook that means `FullName` and the `Worksheets` indexer that returns an interop `Worksheet`. The sibling code also uses `Activate` on the workbook, and `ActiveWorkbook` and `Workbooks` enumeration on the application. The application type must stay disposable, or the early-return cleanup in `UpdateSingleLinkFromKnownWorkbook` breaks. `TryOpenWorkbookCopy` is protected, so any subclass that overrides it or calls it with its own dictionary has to change its types too. The same goes for the filter's `TryFilterExcelNames`, the selector view model's constructor and `OpenSource`, which all take a workbook. I also need to check the `First(...)` lookup by `FullName` in `TryGetWorksheetFromUnknownSource`. It relies on the new workbook type exposing the same full-name string, otherwise a name that used to match would now throw.

Other callers have to change in the same step. These are the static sheet helpers (`CreateSheet`, `SetSheetName`, `IsSheetNameUsed`, `Activate`, `SaveWorkbook`, `TryRenameExcelFile`), the temp-file cleanup that enumerates the first Excel application's workbooks, and the number-separator lookup. The `OfficeApplicationHandlerFactory` and `PuWorkbookManager` signatures must return the new types. The project should build with no reference to the old interface names left, and I will search the solution for them.

Most of the checking is done by the compiler, but tests should still pin the behaviour down. Stubbing `IWorkbookExcel` and `IApplicationExcel`, updating a single link when no workbook is found should still return `NAMED_RANGE_NOT_FOUND` and dispose the application. Calling `TryOpenWorkbookCopy` with a copy name already in the dictionary should return the cached workbook and a null application. When no workbooks are open, the batch update should still report every action as not found.